The results screen's view model does not build. Its flow code relies on state and helpers that the class never defines: values passed on to the next screen, the managed-portfolio session mode, document-request and review checks, the bill-pay confirmation parts, the pending identity-check link, decision error texts, and the approved-but-no-account-number state. Its token refresh also goes through the security service instead of the refresh token helper. The screen should compile and read all of this from data it already holds, so that approvals, pending and review decisions, and error pages show correctly again.

Today `_security` is typed as `ISecurityService` and returns `_securityService`. The screen's token renewal belongs to the refresh token contract, though. That contract only declares `SetRefreshToken`, which reports its outcome as a bool instead of throwing. So I am pointing `_security` at `_refreshTokenHelper` as an `IRefreshTokenHelper`, and making that interface partial so it can offer a `RefreshToken` default that forwards to `SetRefreshToken`. Call sites that probably use `_security.RefreshToken()` should then resolve unchanged. I still need to check each of them.

The larger cause is a set of members the rest of `ResultsViewModel` probably calls but that do not exist yet. I don't want to add fresh fields that duplicate state, so I am building them from what the class already has. `document` is the first entry of `DocumentItemList`. `CurrentApplicant` is `applicantInfo`. `DecisionStatusEnum` is a property that reads and writes `DecisionStatus`. `GetXID` splits `ConfirmationNumber` on an underscore. All of these go in a second partial declaration of the sealed class, grouped into navigation, documents and decision-text regions. That way they stay apart from the existing members and are easy to find. I leave the existing regions as they are.

The behaviour I am choosing is deliberately narrow. `IsDocumentRequired` is true only for a PENDING or REVIEW status with at least one requested document. The applicant argument is accepted but unused, and the parameterless overload passes `DecisionStatus` and `applicantInfo`. `CheckIfDocumentsInReview` compares each document's status to `StringConstants.REVIEW` ignoring case. It takes the identity-check flag from local storage under `KnownKeys.WaitingForDocumentCheck`. `SetSuccessWithoutAcNo` sets `IsSuccessWithoutAcNo` true and `IsAccountNumberAvaiable` false, stores the product and detail, and fills the status title from the account-created resources. A `ProductType` overload passes the enum's name. The three approval text builders format localized text keyed by their own method names. I should confirm those keys exist in the resources.

Several edge cases need care. A null `DocumentItemList` counts as zero documents and an empty list for the review check. A null or underscore-free confirmation number makes `GetXID` return a null tuple, not throw. `SetErrorPageEnums` returns early when there is no decision. `SetErrorPageReasonMessages` keeps the current `ErrorPageContent` when the decision has no reason message. `HasRemainingBundleProducts` is false for a null bundle or product list and true only above one product code. `GetPendingJumioLink` passes null when `ApplicationInformationResponse` is null. The new endpoint then concatenates that into its path, so I need to check how callers handle that case.

Other files have to move with this. `IEnrollApiHandler` needs `GetPendingIdentityLink`, answered with a `PendingIdentityLink` that carries `JumioLink`. That call goes through a small sender on the session client that turns non-success statuses into failures carrying the body and status code. Making `IRefreshTokenHelper` and `IUdbJalvitorClearingService` partial is what lets those default members sit beside the existing declarations. `InitEndSDT` sets `MPMode` to the end status and saves it under `MP_SESSION_KEY` through the local storage manager.

Tests should pin down the `IsDocumentRequired` truth table: PENDING and REVIEW with and without documents, and another status with documents. They should check that `GetXID` gives two parts from "a_b" and null for an empty or null number. They should check that review detection ignores case. They should confirm that `DecisionStatusEnum` and `DecisionStatus` stay in step, that `SetSuccessWithoutAcNo` sets both flags, and that `SetErrorPageEnums` leaves state untouched without a decision. One more test should check that `_security.RefreshToken()` returns whatever `SetRefreshToken` reports.